The service layer still carries the old product names. Namespaces and using directives say GalvoVan, and every service depends on BriletroDbContext through a field called briletroContext. The project is now BeasBusiness, with BeasDbContext as its data context, so these services need to move to the new names. Until then the code reads as belonging to a different product, and it will stop compiling once the rest of the solution finishes the rename. The resource cost rate service should keep behaving exactly as it does now, with only its naming brought in line.

Today ResourceCostRatesService sits in the GalvoVan.Services.Implementations.Entities.Resources.ResourceCostRates namespace. It imports GalvoVan.Data, the GalvoVan resource models and GalvoVan.Services.Repositories.Entities. It takes a BriletroDbContext in its constructor and keeps it in a readonly field named briletroContext. Every data access goes through that field: reading cost-rate head codes, loading existing rates for a resource, adding or removing ResourceCostRates rows, calling SaveChangesAsync, and the existence check in EnsureResourceExistsAsync.

The solution is being renamed to BeasBusiness and the context type becomes BeasDbContext. The sibling services are being moved the same way, including ResourceCostRateHeadsService and WorkOrderRoutingDALRORELService. This file has to follow, or its using directives and constructor parameter will point at names that no longer exist. I will change the namespace, the four GalvoVan usings, the constructor parameter type, and rename the field and parameter to beasContext.

I could keep briletroContext as the field name and only swap the type, which would touch fewer lines. But a field named after a context that is gone would mislead readers, and the other services are using beasContext. Matching them keeps the codebase uniform. A type alias or a shim class keeping the old name would also compile, but it would leave the old name in place, so I'd rather finish the rename.

The logic must not move. That covers the trim of head codes in memory, the removal of stored rows when a row is not assigned, insertion when nothing is stored, audit field updates, and re-reading the list after saving. Every use of the context has to be renamed, since a leftover reference to briletroContext fails the build. That is noisy but not dangerous.

Outside this file, the dependency injection registration and any other references to BriletroDbContext or the GalvoVan namespaces probably need a look, as do the test projects that construct this service. No new test is really needed. The existing tests for saving and reading cost rates should pass unchanged once they build against BeasDbContext. A build of the whole solution pins down the rename, and one round-trip test that saves and re-reads a resource's cost rates confirms that behaviour held.